Creating a WalletBarcode from a symbology and a string value goes through an activation callback class, CreateWalletBarcode_2. That class does not yet do the actual factory call, so this constructor path does not yet produce a native object. It should call the WalletBarcode factory with the supplied symbology and value and return the new instance. The same gap exists in other WinRT projections that take a string plus an enum.

CreateWalletBarcode_2 derives from the sealed activation callback base. It exposes a singleton Instance, and a companion args ref struct carries the constructor inputs. Nothing yet reads those args or calls into the IWalletBarcodeFactory object reference. I need an Invoke override that takes the args reference and reads CreateWalletBarcode_2Args by ref through GetValueRefUnsafe. It then gets a scoped value from _objRef_Windows_ApplicationModel_Wallet_IWalletBarcodeFactory and calls the factory's vtable slot 6 with the symbology cast to int, an HSTRING for value, and an out pointer. I follow the same shape as the sibling callbacks for WalletItem, ContactField, EmailQueryOptions and ContactQueryOptions, so the generated projections stay uniform. A managed wrapper or a reflection-based dispatch would add cost the callback design avoids.

On the edge cases: retval has to start at null so the out parameter is assigned even if the call throws. The HSTRING from HStringMarshaller.ConvertToUnmanaged must be freed in a finally, whether the HRESULT fails or not. The factory reference is disposed by the using declaration. I assign retval only after ThrowExceptionForHR passes. A test should construct a WalletBarcode with a known symbology and value and check that both round-trip. It should also check that a failing HRESULT surfaces as an exception without leaking the string.